The timed events' main dialog shows no tabs and no tab content today, and the event board cannot list the active events with a way to open their dialogs. The dialog should show each event's tabs, open on the first tab, and swap in the selected tab's content. The board should list every event that is active for the player and has a main dialog. The test fixture database also needs to back this: the bingo event needs a board tab, and players need more levels than the four they can reach now.

The fixture database builds four levels, up to level_4 with xpRequirement up to 60. TimedEvents is an empty step among the sections that fill `datas`. Nothing in the fixture sets gemTabs on any event, so the main dialog's view model would find no tabs for the bingo event and open nothing. Levels stop at 4, so tests that need a higher-level player probably cannot set one up. I add levels 5 to 10 with growing xpRequirement values, ending at 450 for level 10. The sanity test that counts ProtoLevel entries has to move from 4 to 10.

I put the tab data in a new EventScreens section called after TimedEvents, not inside TimedEvents. The screens are UI wiring, and keeping them apart matches how the fixture is split into themed sections. The new section casts datas["c4_bingo"] to ProtoEventV2. That only works if the bingo event is already in `datas` when EventScreens runs, so it must be created in an earlier section; I need to check where c4_bingo is defined. The tab carries a name, an icon and a prefab path pointing at the bingo order board.

Tests should pin down the following. Opening the bingo main dialog builds one tab cell. That first tab starts selected, with getSelectedTabIndex at 0. Its content is created from the tab's RuntimePrefab, which probably needs the prefab path to resolve in the test setup. Selecting the tab again replaces the content rather than stacking a second copy. The event board lists an event only when it is active for the player and has a GemDialog.